When the peer connection fails, listeners receive the close notification twice: once directly and once when closing raises the closed state. Disposing the handler also leaves the underlying peer connection open. Listeners should be told about a close once, and Dispose should actually close the connection.

In the connection state handler, the failed branch calls _peerConnection.Close("ice disconnection") and then FirePeerConnectionCloseEvent() itself. The existing comment already says that Close is expected to raise the closed state. The closed branch presumably notifies the listeners as well, so OnPeerConnectionClose fires twice. The fix is to drop the explicit fire in the failed branch and let the closed state be the single source of the notification. I should confirm that the closed branch really calls FirePeerConnectionCloseEvent. Dispose currently only detaches onconnectionstatechange, onicecandidate and oniceconnectionstatechange, so the connection stays open.

I am adding Close("disposed") after the handlers are unhooked. Because of that order, the resulting closed state change reaches no handler, and no close event is raised on dispose, which seems right for teardown. The null check stays in place, so Dispose before CreatePeerConnection is still a no-op. I am updating both comments to match. The test should set a remote description, call Dispose, and assert that pc.connectionState is closed.